The generated scenes set many raycast and detection masks to a bare `-5`: the weapon manager, touch controls, player grounding checks, both kinds of AI and their guns, and the grenade explosion. Nothing in the code says what `-5` means. Readers have to work out by hand that it is "every layer except Ignore Raycast". That makes the setup hard to review and easy to break when someone copies or edits a mask. I want these masks to read as what they mean, with no change to which layers any raycast, grounding check or explosion actually hits.

The scene-building code hard-codes `-5` as a layer mask in about a dozen places. It is used for `gears.RayCastlayerMask` on the `WeaponManager` and for `t.Masking` on the touch controller. It sets the `Lay` field of both `IsGroundedDetect` and `GroundedDetecter` on the player. It fills `Mask`, `NoneDetectLayer` and `GrounderMask` on both `New_SAIcode` and `SimpleAICodes`, `layerMask` on `New_weapon` and `WeaponScript_AI`, and `Mask` on `GrenadeExplosion`. In two's complement, `-5` has every bit set except bit 2. Layer 2 is Unity's built-in Ignore Raycast layer, so the value means "all layers except Ignore Raycast". That is exactly Unity's default raycast mask.

The trouble is only in how it reads. A literal negative number as a bitmask tells a reader nothing. It also invites wrong edits, such as someone "fixing" it to a positive number or using `-1` elsewhere, which would quietly start hitting Ignore Raycast objects. Right next to these lines, `t.CancelAutofireMask = 1 << Wall` shows the clearer style the file already uses when a mask is built on purpose. The `-5` entries are the odd ones out.

I'll swap each `-5` for `Physics.DefaultRaycastLayers`. Unity defines it as the complement of the Ignore Raycast layer bit, so the numeric value stays the same. I considered adding a file-local constant or a helper that computes `~(1 << 2)`. That would just restate something Unity already names, and it would add a second source of truth. Writing `~(1 << 2)` inline is clearer than `-5` but still makes the reader recall what layer 2 is. The engine constant says the intent directly. I'm leaving `CancelAutofireMask` alone because it really does target a single layer.

The main thing to check is types. Some of these fields are probably `LayerMask` and others plain `int`. `-5` is an `int` literal and the constant is also an `int`, so every assignment that compiled before should compile the same way. `LayerMask` converts implicitly from `int`. The chained assignments on the AI scripts are worth a second look. The middle value passes through `GrounderMask` and `NoneDetectLayer` before reaching `Mask`. Since the original chain with `-5` already compiled, the same chain with another `int` constant should resolve the same way. I'll still let the compiler confirm it rather than assume.

No other code should need to change. The values stored in the components are bit-for-bit the same, so runtime behaviour stays the same. Weapon rays, grounding checks, AI sight and grounding, AI gun rays and grenade damage all keep ignoring the same layer. I'll search the rest of the scene-building code for any other `-5` used as a mask so the file ends up consistent. Any hits outside the places listed above still need a look before I touch them, since a `-5` could mean something else there.

A test should pin down that the generated objects carry `Physics.DefaultRaycastLayers` in each of these fields. It should also check that this value equals `~(1 << 2)`, so that if the constant ever differed from the old literal we would notice. A quick check that `CancelAutofireMask` is still `1 << Wall` guards against the refactor overreaching.